The Xamarin.Forms core library no longer builds against the shared core packages. The app scaffold provider no longer compiles because the bare `IAppScaffold` name is wrong or ambiguous. It should compile again and keep exposing the shared core scaffold, lazily created once.

`AppScaffoldProvider` wraps a `Func<IAppScaffold>` in a `Lazy<IAppScaffold>` and returns its value from `Instance`. The bare name `IAppScaffold` probably no longer resolves to the intended `MitaVik.Mobile.Core.AppScaffolding` interface from inside the `MitaVik.Mobile.Core.XF.AppScaffolding` namespace. A same-named type closer in scope likely shadows it or makes it ambiguous. I qualify it as `Core.AppScaffolding.IAppScaffold` in the field, property, constructor parameter and `Lazy` construction. I prefer this to a using alias or a rename because it keeps the change local and makes the binding explicit. I still need to check that `IAppScaffoldProvider` declares `Instance` with the same type, or the class will not satisfy its interface.

The rest of the library needs similar repair: stale and missing usings, and deep-link view models that must pass `IDialogService2` and `ILocalize` to `BaseViewModel`. Tests should confirm the project builds, the factory runs only once, and repeated `Instance` reads return the same object.